The yield-line value for an unstiffened eight-bolt extended end plate on an unstiffened column flange is wrong. The h_1 term divides c by s when it should take half of c. This overstates or understates the capacity, and the logged equation repeats the same error. The calculation and the report should follow the standard.

BEPUnstiffenedColumn4BoltsYieldPattern computes the h_1 contribution as h_1*(p_b + c/s + s). With the hand example b_c 200, h_1 400, s 50, g 100, c 20, p_b 80, that term is 400*130.4, which gives 52160, so the total is 2863.2. The yield-line expression calls for c/2 at that position. The s in the divisor looks like a slip, since s already appears in the same bracket. With c/2 the h_1 term becomes 400*(80+10+50) = 56000, the bracket sum 89500, and 2/100 of that is 1790. Adding 1100 and 50 gives 2940.

The fix is to the Result expression itself, not a correction applied afterwards. The equation-log format strings in both the TimesFactor branch and the plain branch carry the same {c}/{s} form. Both must switch to /2 so the printed derivation matches the number. The inline comment example needs updating as well. The unit test should pin 2940.0 for those inputs to six decimals, and its name should say it takes half of c.